When a host stops before a second player joins and then hosts again, the game is reported as found twice once that second player arrives. Each hosting session should report its match exactly once, so listeners on onGameFound don't react to a duplicate match.

Today OnServerAddPlayer starts EnqueueMatch(1) the first time a player is added in a session, with serverAdded guarding against repeats. EnqueueMatch then polls every 0.5 s while numPlayers is below 2. OnStopServer resets serverAdded, raises onServerStop and calls the base method, but nothing stops the coroutine, so a coroutine from a session that never got a second player keeps polling after the server stops. When the host starts again, a fresh EnqueueMatch begins. Once a second player joins, both loops exit, and each one probably raises onGameFound, so listeners see the match twice.

I'll keep the Coroutine handle from StartCoroutine in a field and stop it in OnStopServer. I prefer this to a session counter checked inside the loop, because the stale loop then ends with its own session. The handle is null if the server stops before any player is added, so it needs a null check. The test hosts, calls StartLocalMatch twice, checks numPlayers is 1, then adds a player and asserts onGameFound fires exactly once.